In the debug window, the server state menu is filled in only after a user token appears, by building V2 and V3 server lists asynchronously. If loading those lists throws, the error escapes and the window never tries again. If the menu is already open when loading finishes, it shows nothing useful until it is reopened. Ping objects created during speed tests are also never disposed.

Right now the handler sets `isLogin = true` and then awaits `GetStateMenuList` for the V2 group and then the V3 group before assigning `stateMenu.ItemsSource`. Nothing catches an exception from either call. The flag is already set by then, so one failure (probably a network or data problem) blocks any later attempt to fill the menu, and the exception escapes an async handler. I'll wrap the load in a try/catch. On failure I reset `isLogin` to false so a later pass can retry, and I log the message and stack trace with `Logger.Warning`. I'm not moving the flag assignment after the awaits, because setting it first still blocks re-entry while a load is running. There's also a timing gap: if the user opens `stateMenu` before the items arrive, the speed test started from `StateMenu_MenuOpened` finds no entries. So after assigning the items, if `stateMenu.IsOpen`, I call `StateMenu_MenuOpened` directly with a new `RoutedEventArgs`.

Separately, the per-endpoint `Ping` in the speed-test loop is never disposed. Making it a `using` declaration releases it at the end of each iteration. A test should check three things: a failing `GetStateMenuList` leaves `isLogin` false and logs a warning, an open menu gets its speed test run once the items are set, and the V2 entries still come before the V3 entries.